In GetDrives, the local variables have cryptic one-letter names: "a" holds the collected drives and "S" is the WMI searcher. This makes the method harder to read and maintain. Give them descriptive names, with no change in behaviour.

GetDrives queries WMI for logical disks with DriveType 2 or 3. It builds a Drive struct for each result and puts it in an ArrayList named "a". At the end it converts that list to a Drive array. The searcher is named "S", which looks like a type or constant more than a local. Neither name tells a reader what it holds, and the capitalised "S" breaks the camelCase style used by the other locals, such as col, mo and d.

I'm renaming "a" to "drives" and "S" to "searcher" and updating every use: the Get call, the Add call inside the loop, and the final ToArray. I could also swap the ArrayList for a generic List of Drive, which the cast on return invites, but that changes behaviour-adjacent code. I'll keep this a pure rename. The query string, the label fallback to Description, and the returned array are untouched. No tests need changes. A check that GetDrives still returns the same drives before and after is enough.